The PDF report layout is written against the PdfSharp library, but the reports project needs to build against PdfSharpCore. Right now the layout's library references don't match that dependency, so PDF reports don't compile there. Reports should keep generating A4 paginated PDFs exactly as before.

PdfLayout imports PdfSharp.Drawing and PdfSharp.Pdf. When it opens a new page, it disposes the previous XGraphics, calls document.AddPage(), sets page.Size to PdfSharp.PageSize.A4, and then creates graphics with XGraphics.FromPdfPage so that Wrap can measure text. The project is moving to PdfSharpCore. That library probably exposes the same type names (XGraphics, PdfDocument, PageSize) under the PdfSharpCore namespaces. If so, the fix is to retarget the two using directives and the one fully qualified PageSize reference. No wrappers or conditional compilation are needed.

The fully qualified PdfSharp.PageSize.A4 is easy to miss because the usings don't cover it, so I change it explicitly. I still need to check the rest of the file and other report classes for stray PdfSharp references, and check font resolution, since PdfSharpCore may handle fonts differently. A test should render a multi-page report and confirm the PDF opens, every page is A4, and text wrapping still measures correctly after a page break.